Dropping a door or window from the catalogue centres it on the nearest wall point at its full width. Near a wall's end or beside another opening, it overhangs the wall or overlaps its neighbour. It should be fitted clear of both, or not placed at all.

Today DropDroppable creates the opening from the dragged path and calls handler.CentreOn(point). CentreOn takes the opening's arc width and sets startDist and endDist to half that width either side of the wall distance nearest the pointer, then calls Place. Nothing checks the wall's ends or its other openings, so a drop near a corner or beside a door produces an overhanging or overlapping opening. The wall probably already has ShrinkOpeningToBestFit, which fits an opening around a point and reports whether it fits. I will build on that rather than writing new clamping logic.

In the handler, FitAround passes the wall distance and the opening's mid-height to it. If the opening fits, it generates the create data object. If not, it destroys the opening's sides and game object and returns null. GenerateCreateDataObject therefore moves out of CreateInNearestWall. The drop must return early on null, before reading opening.door. The expected spans in the existing catalogue tests change. A new test should pin down fitted spans, including clearance from neighbours, and that the spans survive a save and reload in both views.